When a theme does not define a text colour for a calendar element's default state, the element's text falls back to the default border colour. It should fall back to the default text colour, so that the text stays readable and looks as intended.

In the theme-applying code for this calendar UI element, each colour is read through tp.GetColor with a fallback value. BorderColor correctly falls back to defaultStyle.BorderColor. ForeColor, read from the "Default" + separator + "TextColor" path, also falls back to defaultStyle.BorderColor. That looks like a copy-paste slip, and the comment above it repeats the same mistake. So any theme that leaves out TextColor paints the text in the border colour, which can be low-contrast or wrong.

I'll change the fallback to defaultStyle.Style.ForeColor, which is where the default style appears to keep its text colour, and fix the comment to match. I'm not adding a new default or special-casing themes: the default style already carries the right value.

Other elements in the file may have the same fallback pattern, so they still need a check. A test should apply a theme with no TextColor entry and assert that Style.ForeColor equals the default style's ForeColor, not its border colour. It should also check that an explicit TextColor in the theme still takes precedence.